The listening experience equalizer page does not work with the DTS equalizer that the rest of the program now uses. Preset selection, the Custom entry and saving a new preset still go through the older generic EQ preset and equalizer clients. The page also expects the listening experience client type in its old Core location, so it no longer lines up with the rest of the project. The page should show DTS preset gains and the stored Custom gains for the current output. A newly saved preset should appear in the dropdown at the matching position.

Right now the page keeps its presets in an EQPresetListClient. Whenever a named preset is picked, in both the selection handler and the later path that re-applies the selection, it sets bands 1 to 5 from that preset's _Eq array. When ClientManager.Instance.Configuration.EnableISST10Bands is set, it also sets bands 6 to 10. For the Custom entry it builds an EQEqualizerClient for GalmerexEQPresetMap.EqualizerPreset.Custom2 when AudioEnhancement._isHeadphone is true, or Custom1 otherwise, and reads its _Eq. After a preset is saved it calls UpdatePresetList and then rebuilds the dropdown.

The slider side is being moved to DtsEqualizerClient.WriteSliderRegKey, keyed on AudioEnhancement._isHeadphone. If the page keeps reading through the EQ classes, the values it loads may not come from the store the sliders write to. Custom would then show gains that differ from the ones the user last set. So every read on this page should go through the DTS types: DtsPresetListClient for _srPresets, DtsEqualizerClient for the Custom lookup, and their _dtsEq arrays in place of _Eq. I keep the existing Custom2/Custom1 choice so reads stay keyed the same way as the writes. I'm replacing the types outright rather than supporting both families side by side. The page binds to a single equalizer, and mixing the two would let preset and custom values come from different stores.

After a save, the DTS preset list probably offers AddUserItem rather than a full reload, so I call that before UpdateEqProfilesDropdown. Whether AddUserItem is the right fit still needs a look. The selection code indexes _presetList by comboProfiles.SelectedIndex, and the comments rely on _presetList and the dropdown keeping the same order. AddUserItem must place the new preset where the dropdown rebuild expects it, or every later pick would load the wrong gains. The comment there talks about presets being reloaded, so it should be checked against what AddUserItem actually does.

The static using has to point at the ListeningExperienceClient in SmartAudio.AlreTra.Client.ListeningExperience, which is probably where that type lives now. The page also needs a GalmerexRenderLocalizableStrings alias for SmartAudio.Core.Client.CnxtRender.CnxtRenderLocalizableStrings, so that any use of that name resolves. The other files moving along with this one point the same way: the enhancement panel, the surround tab, the startup code that wires SaveEqProfile into the GalmerexRenderClient profile selector, and the namespace markers. I still need to confirm that nothing else on this page uses the old EQ types or the Core ListeningExperienceClient members.

Edge cases: in 10-band configurations each _dtsEq must hold at least ten gains, or indexing bands 6 to 10 throws. This applies to preset entries and to the Custom client alike, so the DTS data needs checking for that. The Custom test is still a text match of the selected item against HpLocalizableStrings.NamedStrings.Custom, and a SelectedIndex of -1 still falls to the Custom branch. Both paths have to behave as before.

A test should pin down four things. Picking a preset puts _dtsEq[0..4] on the five sliders, and _dtsEq[5..9] on the rest when 10 bands are on. Picking Custom loads Custom2 when the headphone flag is set and Custom1 when it is not, and those values match what the DTS slider write stored for the same output. After saving a preset, it appears in the dropdown, and selecting it applies its own gains, not those of a neighbouring entry.